Test windows are left open from one headless test to the next. Tests close their own windows by hand, or miss doing so, and keyboard focus carries over. Each test should begin with a clean UI state while the main window stays open, since closing it ends the program. The project file test should find the main window the same way the shared test setup does.

Today the project file test reaches the main window by casting Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and reading MainWindow. The shared UiWait helper already exposes a Desktop property. It installs a ClassicDesktopStyleApplicationLifetime through reflection when none exists. I am reworking that property so it also runs the lifetime's BeforeInit, which starts it keeping its Windows list. So the test should read Desktop.MainWindow and drop the ApplicationLifetimes import. That keeps one source of truth for the lifetime, and the test can't end up reading an uninitialised one.

FreshStart now closes every window except a MainProgram, because closing the main window is the program's exit. The MIDI pad service, for one, can't start again after that. It also clears focus, so key presses don't go to an element left from an earlier test. With that in place, the SoundEditor tests can stop closing their own windows. A test should pin down that Restore brings up a MainProgram with the right ProgramName and SaveLocation.